The backend client code in the EVDEFEN namespace still relies on the old EVDEFEN Http namespace import and its own models. It should instead compile against the shared SyleRex.TG library's vault/vortex response models, tools and exception types. This lets every TG client share one set of types rather than drift apart.

This file is one of several EVDEFEN clients. It currently imports EVDEFEN.Net.Http as a namespace. Now that Http is a static class, that import has to become a using static so its members still resolve unqualified. The vault response types (CompositeUpdate, Merge, Meta, the payment model, ExchangeData, ExchangeKey) and the LockedVaultVersionException and UnhandledHttpException types now come from SyleRex.TG.Core. I alias each of these individually instead of importing the whole Vault and Exceptions namespaces. That is the pattern the sibling clients use, and it probably avoids ambiguity with same-named EVDEFEN.Model types. Payment maps to PaymentModel, so existing references keep their name.

The sibling files and BackendService get the matching imports, and the EVDEFEN.TGClient qualification on TGClient sorts out the name clash there. The tests should confirm that the client still builds and runs against the loopback server. They should also check that vault calls still surface LockedVaultVersionException the same way.